The drive setup routine and several validation helpers in the SMBIOS PowerShell provider carry needless clutter that makes the code harder to read and review. There is a second local that only aliases the new drive object, `.ToString()` is called on values that are already strings, there are stray double semicolons, one LINQ call does nothing, and one temporary variable only copies a parameter. I want this cleaned up with no change in behaviour: the same flags, messages, validation results and returned drive. Future changes to drive initialization should be easier to follow.

In the drive creation path, once `newdrive` is built, the code assigns it to a second local, `biosdrive`, and uses that name for the rest of the method. It fills in `Acrcvry_Wakeonac_Flag`, `CpuCore_TokenSupported_Flag`, `MultiCoreSupport_Cores1_Token_Flag` and `AssetTag_MaxLength`, queries PLDM capability, fetches attribute details, sets `AttributeUsingPLDM` and `cfgdata`, and returns `biosdrive`. Both names point to the same object, so the alias adds nothing and suggests a copy that doesn't exist. I'll use `newdrive` throughout and return it. The token flag assignments also have redundant parentheses, and I'll drop those at the same time.

The rest of the file has the same kind of noise. The dynamic parameter handling calls `.ToString()` on `AdminPassword`, `ATAMaximumSecurityMode`, `StartTime`, `EndTime`, `ChargeStartTime`, `BeginningOfDay` and `WorkPeriod`, each after a null check, and stores the result in string variables that feed `KeyValuePair<string, string>`. The two dependency checks call `tempVal.ToString()` right after `tempVal = tempVal.Replace(" ", "")`, which already gives a string. The category lookup calls `cfgitem.Type.ToString()`. Two free memory lookups use `.Select(x => x)` before `FirstOrDefault()`. `IsUnprintableChar` copies `strValue` into `str` and only reads the copy. `ValidateHour`, `ValidateMin`, the path substring line and one `possiblevalues` assignment each end in `; ;`.

Removing a `.ToString()` is only harmless if the receiver really is a string. For the dynamic parameters the compiler checks this: assigning a non-string to those string locals would not build. For `cfgitem.Type` the overload `Equals(string, StringComparison)` exists only on `string`, so an enum or other type would also fail to compile rather than quietly compare false. The null guards stay, so a null property still leaves the default value in place. Calling `tmp.X.ToString()` on a string returns the same reference anyway.

One edit needs more care: the status-to-message helper calls `BiosIntfStatus.ToString((int)status)`, and I plan to pass `status` directly. This binds to whatever overload accepts the type of `status`. I still need to check which overloads exist and confirm the chosen one gives the same text as the `int` version. If `status` is an enum and only the `int` overload exists, the build fails and I'll know. If a second overload exists with different formatting, the message would change, and `errorMessage` is shown to users. The companion three-argument `ToString(int errorcode, string itemtype, string name)` in the status class is only being folded into a single return expression. Its "does not exist." text stays the same.

I'm deliberately not doing more than this. The code suggests larger changes, such as renaming the `Acrcvry_*` fields, moving `IsBIOSPlatformPLDMCapable` out of the per-item loop where it is called for every config item, or merging the duplicated free memory blocks. Each of those could change timing, firmware call counts or public names, so they belong in separate changes. This pass should keep semantics exactly as they are.

For testing, creating a drive against a known config XML should produce the same flag values, `AssetTag_MaxLength`, `AttributeUsingPLDM` (null when the list is empty) and a set `cfgdata` as before. Dependency-hidden attributes should still be hidden under the same case-insensitive, space-stripped comparison. `IsUnprintableChar`, `ValidateHour` and `ValidateMin` should accept and reject the same inputs. Each interface status should produce the same error message. A build with warnings as errors should catch any `.ToString()` removal that changed a type.